The company copy step fails when the source snapshot is missing some of the expected company columns, or when a row has no CompanyIsVisible value. A null visibility should be written to the target as NULL, and a snapshot without those columns should not crash the copy.

Today the copy loop walks every row of dt and reads CompanyAddress, CompanyIsVisible, CompanyeMail and CompanyWebsite by name. If the snapshot lacks any of these, the first indexer call throws. For CompanyIsVisible, a DBNull turns into an empty string through ToString. That value is probably placed unquoted in the generated SQL, as ShowToAll is, so the statement ends up with an empty slot and fails.

I'll put one condition with a Columns.Contains check for each of those four columns in front of the loop, so a snapshot without them skips the copy. Checking once is simpler than testing each column inside every row. For visibility I'll compare against DBNull.Value and emit the literal Null; otherwise I'll keep ToString. The text fields keep their quote doubling. A test should cover a row whose CompanyIsVisible is null, checking that NULL is written, and a table missing one of the guarded columns, checking that no exception is raised.